The paste-special dialog in the cell-and-range tools does nothing useful when you press OK. The user has copied cells and selected a target, but none of their choices gets applied. That covers the content checkboxes (values, formulas, font, background, validation, comments), the alternative paste modes, and the "clear"/skip option. The dialog should paste the copied cells into the current selection according to what was chosen, then close. If nothing has been copied or there is no range selected, it should say so instead of failing silently. This makes the dialog usable for its stated purpose.

The dialog already holds the controls and wiring for its radio buttons. There is `rdoChooseAll` with its checkboxes `chkValueFilter`, `chkFormulaFilter`, `chkFontFilter`, `chkBackgroundFilter`, `chkWithValidation` and `chkWithComment`. There is also a set of `rdoOption2` to `rdoOption6` modes and a `chkClear` checkbox. What's missing is an OK handler that actually performs the paste. I'll add `btnOK_Click`. It reads the Excel selection as a `Range` and refuses to continue when that is null or `CutCopyMode` is 0, meaning nothing is on the clipboard. In that case it shows a short message.

Excel's `PasteSpecial` takes one paste type per call, so I build a list of `XlPasteType` values and call `PasteSpecial` once for each. In "choose content" mode, formulas take priority over values: pasting formulas already carries constants, and pasting values after that would flatten them. Font and background both map to `xlPasteFormats`, because Excel has no finer split than that. I add that entry once even if both boxes are ticked. Validation and comments are separate passes. Some of the enum members I need may not be exposed by the interop enum I'm compiling against, so I cast the raw constants and comment them. Those are -4123 for formulas, 6 for validation, -4144 for comments, 11 for formulas with number formats, and 7 for all-except-borders. For the other mode it is a single paste. Option2 gives values and number formats, option3 formulas and number formats, option4 all except borders, option5 column widths, option6 formats, and anything else falls back to `xlPasteAll`.

`chkClear` goes in as the SkipBlanks argument, and Transpose stays false. I wrap the loop in `RunExcelApiActionsStart`/`RunExcelApiActionsEnd` inside try/finally, the same way the other dialogs bracket their Excel work, so screen updating is restored even if a paste throws. The dialog closes after a successful paste.

There are edge cases. If the user picks "choose content" but ticks nothing, the list is empty and nothing happens beyond closing. That's acceptable, though it's worth a look. Repeated paste passes probably rely on the clipboard staying live after each `PasteSpecial`. I should check that Excel keeps `CutCopyMode` across several calls, especially after a cut. A test should pin down a few things: the order and set of paste types for each checkbox combination, that formulas win over values, that font plus background yields a single formats pass, the mapping from each radio option, and the early return when nothing is copied.